The flight tests only check obstacle hits, the normal revive and the world 1→2 swap. Nothing confirms that flying creatures such as hawks and seagulls are knocked away for free. Nothing confirms that an enemy cloud or a cactus still costs a life, or that a challenge run ends on the first hit with only the challenge buttons on the game-over panel. Nothing confirms that the classic cycle runs through all seven worlds and returns to the first at a higher speed level. Tests should cover these outcomes. Leftover shield or revive state must not carry from one test into the next.

Today the hit helper builds a single kind of collision. It makes an obstacle-tagged box trigger named "rock" at the player's position under the player's parent. It steps one frame, destroys the trigger, and then runs 1.2 seconds so the player's invulnerable window passes. That can't express a creature or a cloud. Those are told apart by name rather than tag, so the helper has to take a name and a tag. Obstacle stays the default so the existing callers keep working. The helper also has to report whether the player's collision code destroyed the object during that one frame. I can read that by checking the reference for null right after the step, before I destroy it myself. That way a single helper answers both "was it swatted" and, through the life icons, "did it cost a life".

With that, the creature test is a sequence on one run. Hawk and Seagull come back swatted, and the third life icon stays on. Snowman is not swatted. EnemyCloud is swatted yet turns the third life off. Cactus is not swatted, turns the second life off, and leaves the first on. All of them go in Untagged, so tags play no part and the name alone decides the outcome. That is the behaviour I want the tests to fix in place.

The challenge test needs the game-over panel world, mode 2, and a single hit. After the hit, QuickRevive should be up and the first life already off. Closing it and running 2.5 seconds should leave gameover_panel present. Its score label should read the rounded timeChallenge. challengeBtn, ChallengehomeBtn and speedLevelStripe should be active, and none of the classic buttons or the gameover stripe should be. This depends on the revive being offered, which is where the test isolation problem shows. Player_Motion.remainingShield and StoreDetails.Revived are statics. Neither is reset in the per-test setup, so a test that spends the revive or leaves a shield would change what the next one sees. I'll clear both alongside the other flags.

The world builder currently adds the CameraShaking prefab for every world. Only the classic cycle tests probably need a ShakeController. Adding it in just those two tests makes each test state what it depends on, and it keeps the hit tests from picking up shake behaviour they don't ask for. I'll check the remaining tests don't quietly rely on it.

For the full cycle I'll build all seven worlds and step frame by frame, recording each change of LevelSelect_Script.levelNum. I'll stop once eight entries are seen, capped at 9500 steps so a stuck cycle fails rather than hangs. A bounded step loop is better than one long Run, because I need the order of the visits, not just the final state. The order must be 1 through 7 and back to 1. At that point transVal should be 1, waveIndex 1, and level 2, and neither "parent" nor "parent1" should be left over.

One more step should show "Speed Level Increased" on the mountain UI level label, with the player's multiplier at 1. After 2.2 seconds the label should be empty and the player still active. Every test ends by asserting no host exceptions, which catches errors the scripts raise during transitions that the state checks would miss.